When something prints while the user is typing a command line, such as a warning raised from C#, the text lands at the caret and mixes into the half-typed input. It should appear below the input, with the prompt and the partial input redrawn after it so typing can continue. Also, a control-C pressed at the prompt that nothing handles is kept and replayed by the next prompt, when it should simply be dropped.

At present `Shell.PrintLine` sends text straight to the display wherever the cursor is, and the console only knows `startPos` for the input it is editing. So output during line input overwrites or splits the line. I'll give the console a method that first moves the caret to the end of the input and starts a new row if the cursor isn't at column 0. Then it prints the text, starts a new row again if that text didn't end at column 0, and reprints the prompt. Finally it resets `startPos` and calls `Redraw`, which probably puts the input back. To reprint the prompt I need to know what it was. `StartInput` will take it from the cursor row's text up to the cursor column, which only covers a prompt sitting on a single row. `PrintLine` then sends its text here, with the delimiter added when `lineBreak` is set, whenever `InputInProgress()` is true. I'm doing this in the console and not in `Shell`, because only the console knows the caret and the input bounds.

For control-C, `HandleChar` enqueues the char into `keyBuffer` whenever no handler takes it, even during input. So the next `StartInput` drains it again and loops on it. The fix is to enqueue only when input is not in progress. Alongside this, `Shell` should check `interpreter.Running()` and not just a non-null vm, so that a BREAK at an idle prompt names no line. The tests should cover three things. Output printed mid-input lands between the partial line and the re-prompted line. A control-C at an idle prompt prints a plain BREAK. A refused control-C at the prompt leaves `keyBuffer` empty and the next command runs normally.